The help request button code in MinimapHelpRequestUI is hard to read because several locals have meaningless names: num, flag, flag2 and text. Anyone touching the cooldown display, the "only the requester can cancel" rule, or the tooltip selection has to trace each variable back to its assignment just to learn what it holds. Please give these locals names that say what they mean, so the code can be read and reviewed at a glance. Behaviour must not change at all: same button states, same sprites, same tooltip keys and text.

Three places in this class rely on generic local names. In the method that updates a request button, num holds the cooldown value handed to CooldownToggleButton.SetCooldown. It is 1 minus CooldownNormalized when that value is above zero, and -1 otherwise, and the button reads -1 as "no cooldown". Later the same value is checked with num > 0f to choose ButtonState.Disabled. In the toggled branch, flag is true only when a request exists and its requester.ident equals the local player from GameLogic. It drives both Interactable and the choice between multiDisabledSprite and cancelableDisabledSprite. In the tooltip method, flag is true when the skirmish team request is in PendingNextCommandExecution or ExecutingCommand. flag2 is true when there is no request or when CooldownNormalized equals exactly 1. text holds a localization key, not display text.

The logic itself is fine. The only issue is that the names hide what each value means, and the existing comments have to make up for that. I will rename num to cooldownProgress, because the comment already calls it "cooldown shown as progress". The first flag becomes isOwnRequest. In the tooltip method, flag becomes isRunning, flag2 becomes cooldownDone, and text becomes tooltipKey, since it is passed to GetLocalizedText and later combined with the key binding.

I am not restructuring the code. I could rewrite the double negation, (!flag2) ? unavailable : normal, as cooldownDone ? normal : unavailable. I could also flatten the ternary that produces -1. Both would be clearer, but they enlarge the change and add a small risk of flipping a branch. For the same reason I am leaving the exact float comparison CooldownNormalized == 1f alone, even though it looks fragile. This pass is about names only, so every expression, comparison and branch stays exactly as it is, and only the identifiers change.

There are some edge cases to check while renaming. cooldownProgress starts at 0f and is only set inside the request != null branch, so the later cooldownProgress > 0f check must still see 0 when there is no request. Keeping the declaration and its initializer in the same place ensures that. Both methods are self-contained, so the new names cannot shadow fields or other locals. The name text appears only as a local in the tooltip method. tooltip.text is a member access on a different object, so renaming the local does not affect it. I need to update every use in each switch case, in both the Minor and Major branches, plus the final GetLocalizedText call.

Nothing else has to change. These are locals, so callers, serialized fields and the localization keys are untouched. The comments already describe the renamed concepts, so they can stay as they are.

Tests should confirm that behaviour is identical. With CooldownNormalized at 0.25, SetCooldown receives 0.75. With 0 or a negative value it receives -1. A non-owner sees a non-interactable button with the multiplayer disabled sprite, while the owner gets the cancelable sprite. The tooltip keys resolve as before: the cancel key while the request is running, the unavailable key while the cooldown is not exactly 1, and the normal key otherwise. The bound key name in parentheses must still be appended.